Pipedrive requests break when the connector authenticates with OAuth2 instead of an API token. Without a token, the first query argument (filter, status, start or limit) is appended with "&" rather than "?", so the request URL is malformed. Any argument that is present should open the query string correctly, whatever the authentication mode.

The enum member names are also inconsistent across the code base. The "all deals" option is misleading, because leaving out the status gives the API's default, which excludes deleted deals. Entity and deal-option names should be consistent and say what they do.

Right now the URL builder starts from a hard-coded "https://{companyDomain}.pipedrive.com/v1/" and appends the entity path from a switch on PipedriveEntity. It then calls queryArgs.AppendParameterValuesToQuery with pairs of a QueryArg and a format string. ApiToken carries "?{1}=" and every other argument carries "&{1}=". The comment above that call admits the weakness: order matters, and when the token is missing, as in OAuth2 mode, the first argument still gets "&". An OAuth2 request for deals with a filter therefore ends in ".../deals&filter_id=...". That is the bug I am fixing.

The root cause is that each argument decides its own separator, even though only the helper knows which argument actually comes first. I could special-case OAuth2 here by swapping the Filter format to "?" when there is no token. That would still break when Filter is also absent and Status comes first. Instead I will have the call pass plain parameter names ("api_token", "filter_id", "status", "start", "limit"). AppendParameterValuesToQuery then emits "?" before the first value it writes and "&" before each later one. The helper's signature and body need to change to match, and any other drivers that call it with the old format-string pairs need a look. The order of the pairs stays token, filter, status, start, limit, so token-mode URLs come out the same as before.

While I am here, I will move the base address into a shared format constant, ApiBaseUri, and use it through string.Format. The new using of Morph.DataDrivers.Common probably brings it in, so other code that needs the same root can reuse it rather than repeat the literal. I also need to follow the renamed parameters on RateThrottle.RefreshQuotas. The Retry-After handling keeps its meaning: it still passes the parsed seconds and a 2000 ms period, now as callQuota and quotaPeriodMs.

Then there is the naming. PipedriveEntity members become Persons, Organizations, Deals and Leads. PipedriveImportDealsOption members become OpenDeals, WonDeals, LostDeals and DeletedDeals. The old allDeals becomes AllNonDeleted, because sending no status leaves the API on its default, and the old comment wrongly claimed that returned every status. The runner already switches on the entity and must use Deals as well. Every switch in this class needs updating: the mapping URI builder selection, the query path selection, the deals-only guard that throws ArgumentException, and the check that rejects an option with no mapped status unless it is the all-non-deleted one. I should search the rest of the project for the old names, since renamed enum members break any caller that still uses them.

There are a few edge cases. If no argument is present at all, no "?" should appear. If only the token is present, the URL should end at "?api_token=...". A status on a non-deal entity still throws, and an unknown deals option still raises ArgumentOutOfRangeException. AllNonDeleted still adds no status argument.

Tests should build the query in both authentication modes. With a token and a filter, I expect "?api_token=...&filter_id=...". With no token and a filter, I expect "?filter_id=...". With no token and only a status, "?status=" should come first. With nothing, there should be no query string. A deals test should confirm that AllNonDeleted produces no status argument, while DeletedDeals produces "status=deleted".